Tuning values are hard-coded as bare literals all over the game. These include the English override, default colors, score cap, default volumes, bullet out-of-bounds limits, sling power threshold, gravity, field limits, version string and endless-unlock score. Changing one means hunting down every copy. Gather them in one shared place so they can be adjusted safely and consistently.

In Global, IsEnglish returns mEnglishFlg || false. That trailing false is a leftover switch for forcing English, and it does nothing. The initializer builds mBackgroundColor and mFontColor from the raw integers 1050050050 and 1255255255. The same habit runs through the project. Several bullet classes repeat -1.0f, 1.0f and 1.25f for their off-field check. BaseUnit and PowerRing both test power against 0.1f, and PlaySaveData caps scores at 999. Each of these values should live once in a shared constants class, probably GameConst. Then a tweak changes every user together and the copies can't drift apart.

I'll swap each literal for a named constant that holds the same value, so behavior must not change. The English override must stay false unless someone deliberately flips it. The colors must keep exactly the same encoded integers. The bullet bounds and the sling threshold must keep the current values and the same strict less-than comparisons. A test should pin down the default colors, confirm IsEnglish follows mEnglishFlg while the override is off, and check that bullets still disable just beyond the old limits.